The traffic setup in Start picks its lane x positions by casting the bunny's lane-count setting to an int and matching 0, 1, 2. That silently depends on the enum's declaration order. Lane selection should read by lane count and survive enum reordering.

Start casts GetComponent<BunnyScript>().noOfLanes to int and switches on 0, 1 and 2. The comment there admits that lane values not listed leave xposition at 0. The mapping only holds while NoOfLane stays declared in the order twoLane, threeLane, FourLane. If someone reorders the members or inserts one, the traffic gets placed on the wrong x table with no compiler warning. BunnyScript's MoveLeft and MoveRight use the same cast pattern, and the doc comment there even says the value "matches the enum order". So I'll switch on the enum directly there too, and reword that comment so it no longer leans on the order.

I could add explicit integer values to the enum instead. But that still leaves magic numbers at every call site, so named cases are clearer.

Behaviour should stay identical. Each case keeps its current xposition expression, and the comment about unlisted values still holds.

A test should set each NoOfLane value and each Line, then check the same x positions as before.